Several utility methods open HKLM registry keys and never close them, so key handles leak every time they run. DORDALIODesktopIsInstalled is one of them: it reads Version and Path but leaves the key open on every exit. Each such registry read should release its handle once done, while the results stay exactly as they are today.

Right now DORDALIODesktopIsInstalled opens Software\<Set64BitPath()>MellaDor\HPActiveSupport and returns false if the key is null. Otherwise it reads Version and Path, and it returns true only when Path is non-empty, Path\HPSF.exe exists and Version is non-empty. None of these paths dispose the RegistryKey. The handle stays open until finalization, and because this helper probably runs often, handles pile up. The same pattern appears in the sibling helpers I'm fixing alongside it.

I'll wrap the OpenSubKey result in a using block and keep the null check inside it. A using on a null reference is allowed and skips Dispose, so the early false still works. The early returns inside the block dispose the key on their way out. Scattering Close calls before each return would be easy to miss on one branch, so I'm not doing that. The logic stays as it is, including the fall-through to the false return after the block. A test should check that the return values are unchanged for a missing key, an empty Path, a missing HPSF.exe and an empty Version.